During the roulette spin, whenever the random highlight lands on the same child as the previous step, nothing ends up highlighted: its overlay stays off and its icon is not enlarged. Every step should visibly highlight the child it picked, repeats included.

Each step picks m as Random.Range(0,100) % roll.childCount. It turns on m's first child and scales m's third child to 1.2. Only after that does it turn off j's first child and reset j's scale to 1. The comment allows m to repeat j. When it does, the clearing runs on the same child straight after the highlighting and undoes it, so that step shows a blank wheel.

I could re-roll until m differs from j. But the comment says repeats are allowed, and j is kept so the next step and the prize step can clear it. The simpler fix is to clear j first and then highlight m. When the two differ, the result is the same as now. The sound call and the j = m handoff stay as they are. A test should force m to equal j and check that the overlay is active and the scale is 1.2 after the step.